Collecting the useful items of a project does a linear, case-insensitive scan of the allowed item-type list for every project item. For projects with many items this adds needless cost. The lookup should be fast, and it should keep ignoring case as it does today.

Right now GetItems copies CompileInputItemAnalyzerSettings.UsefulInputTypes into a List. It then appends the EvaluatedInclude of every item whose type matches ItemTypeWithAdditionalTypes, compared ordinally and ignoring case. For each project item it calls the LINQ Contains with StringComparer.InvariantCultureIgnoreCase. That is a linear walk per item, so the cost is items times allowed types, which adds up for large projects. The comment says the source set ignores case. The copy only ignores case because the comparer is passed on every call.

I'll build a HashSet<string> with InvariantCultureIgnoreCase and seed it from UsefulInputTypes. UnionWith then adds the extra types, and a plain Contains does a hashed, case-insensitive check. I keep the same comparer rather than moving to OrdinalIgnoreCase so that matching stays exactly as it is now. Duplicate extra types now collapse in the set, which does not change the result. A test should check that an item type differing only in case from a built-in or extra type is still picked up, and that other types are left out.